Tests that need the device to speak another language, such as English, have to set Application.systemLanguage themselves and wrap the run in try/finally to put Korean back afterwards. Without that cleanup, the language leaks into later tests. Play should let a test choose the device's language and restore Korean on its own when the run ends.

Today the Play constructor takes only a nickname and an optional `before` account setup, then starts Host.Program. It never touches the device language. A test like the character info mastery one in J44 sets UnityEngine.Application.systemLanguage to English by hand, then needs a try around a nested `using (new Play())`, with a finally that probably puts Korean back. That is noisy and easy to get wrong, and if someone forgets the reset, every later test runs in English. Since Play already owns the run's lifetime through Dispose, it is the natural place to own the language too.

I'll add an optional `language` parameter that defaults to Korean, the devices' own language. It is set before Host.Program.Start, so the program starts up already speaking it. Dispose will set Korean again after GameServerHost.Stop and before FreshRun. Keeping the default at Korean means existing callers stay as they are. The J44 test then shrinks to `using (new Play(language: English))`. A test should pin down that text resolves through LocalizationDB in English during the run, and that a following default Play is back in Korean.